The property editor for the arc-face gauge component cannot bind its Face, Arc, Tick Marks and Text settings. Each entry is registered under a readable label such as "Min value", "Radius", "Pen" or "Label offset". The editor looks up the component's value by that name, so these entries can't be read or written and the page is unusable. Each entry should resolve to the setting it describes, so users can view and edit min/max value and angle, arc radius and pen, minor/major ticks, label offset and text settings. The grouping and descriptions should stay the same.

Today, `GetPropertyGroups` builds four groups: "Face Settings", "Arc Settings", "Tick Marks Settings" and "Text Settings". Each property gets a first argument that reads like a caption: "Min value", "Max angle", "Radius", "Pen", "Minor ticks", "Text settings". The property helpers treat that first argument as a path. `GetNestedPropertyValue` splits it on dots and calls `GetProperty` for each segment on the current object's runtime type. A name with a space can never match a C# property. "Radius" and "Pen" are also probably not the names the component actually exposes. So `GetProperty` returns null, and the following `GetValue` call throws rather than yielding a value.

The fix is to register each entry under the real property name on the component: MinValue, MaxValue, MinAngle, MaxAngle, ArcRadius, ArcPenSettings, MinorTickSettings, MajorTickSettings, LabelOffset and TextSettings. I still need to check each one against the component's public instance properties, and make sure its type fits the wrapper (DoubleProperty, FloatProperty, PenProperty, AnalogTickProperty, TextProperty). The other components are being moved to the same convention. The nonlinear arc gauge, the digit image properties, the bar's color properties (using dotted paths like "StartColorSettings.PreColor"), and the averaging and pressure calculators all get real member names in place of labels. I prefer this over a label-to-member lookup table or stripping spaces inside the property classes, because those would be a second naming scheme kept in sync by hand.

The reflection walk is also becoming case-insensitive, through `BindingFlags.Public | BindingFlags.Instance | BindingFlags.IgnoreCase`. That forgives casing slips, but it does nothing for spaces or for words that differ from the member name. That is why the names here still have to change. With IgnoreCase, two members that differ only in case would make the lookup ambiguous, so I should make sure the component has no such pair. I also need to check whether the editor shows this first argument as the visible caption. If it does, users will now see identifiers like "ArcPenSettings" instead of friendlier text. The descriptions are left unchanged.

A test should build the component, call `GetPropertyGroups`, and for every registered entry confirm that its name resolves through the nested-path lookup to a non-null property. It should then check that setting a value through the editor path and reading it back round-trips, at least for one double, one float and one composite settings entry.